Load_SS_Interface copies the saved board, captured-piece stands, play settings and move list from the native library into the kifu record. Its local variables are called array, array2, array3, array4 and play_SETTING. Those names say nothing about what each one holds, so a reader has to trace every DoSS_ call to know which buffer is the board, which stand is which, and which array holds the moves. I want the locals renamed to describe their contents, with behaviour left exactly as it is. This makes the routine easier to review and safer to change later.

The method fills GameEngine.m_pKifuData from ShogiDXLib. Four buffers take part. The first is an int array of size SS_EDIT_POS_BOARD, which DoSS_GetIniBoard fills as the padded board and which is read at (i + 1) * 16 + (j + 1). The second and third are two 8-element arrays, copied into byIniUpDai and byIniDownDai. The fourth is a MOVE array of length nMoves, filled one entry at a time by DoSS_GetKifuMove and then packed into moveData. A PLAY_SETTING instance holds the player, level, handicap and timing fields, and pair mode overwrites some of them before they are copied out. Right now these are array, array2, array3, array4 and play_SETTING. The meaning is recoverable only from where each one is passed or read.

What I need is readability, so I am only renaming locals. The roles follow from the code. The board buffer becomes board. The two stand buffers follow their destinations, so array2 becomes upDai and array3 becomes downDai. array4 becomes moves. play_SETTING becomes playSetting, which matches the usual camelCase for locals and no longer reads as a stray variant of the type name.

I considered going further. I could pull out a local for GameEngine.m_pKifuData.moveData[l - 1], name the 16 and 15/16 constants, or rename the loop indices i, j, k and l. Those would help too, but each one touches more expressions, and a pure rename is trivially checkable. Caching the moveData element would also need care, because the element is created lazily when it is null. I am keeping the loop counters and all arithmetic as they are, so the change has one obvious property: the same values flow to the same places.

Edge cases come down to making sure no rename shadows or collides with anything. The new names board, upDai, downDai, moves and playSetting must not clash with other locals or parameters in this method. Unqualified members of the enclosing class could also be hidden. Most accesses here go through GameEngine, Global or ShogiDXLib explicitly, but I still need to confirm there is no member called board or moves that some later code in the method reaches without qualification. I also need every occurrence renamed consistently. That includes the pair-mode branches that assign playSetting.nDownPlayer, nUpPlayer and the levels, and the nDstPos == -1 check that substitutes nDstKind into data[2].

Nothing outside the method should need to change, since these are locals. I'll check whether the rest of the method, below the checksum reset, uses any of these locals. If it does, those uses get renamed too.

For testing, behaviour must stay identical. The useful test loads a known saved state through Load_SS_Interface, then compares m_pKifuData against the previous output. The comparison should cover byIniBoard, both stands, byIniTurn, byUnUsed, the player/level/time fields, nMoves and every moveData byte. Pair mode needs its own case, so both the mm_Player1.m_nSenGoTe == 0 path and the other path are exercised, plus a move whose nDstPos is -1. A clean compile is most of the evidence; the comparison confirms nothing else shifted.